The login tests spend too much on too little. A separate test starts its own server, signs in as a guest and relogs only to check that the NPCs' name labels and the Baker's pickup button survive the relogin. Another test already goes through that same relogin. The quitting test builds a bare object by hand and only checks that nothing gets logged. The test for the Create scene accepts any game Scene it finds. I want the same guarantees at lower cost, on the paths a player actually takes, with checks that fail when the wrong scene is up.

The relogin flow in this suite already signs in and calls UI_Utill.Get().Relogin(). It waits for the friends root to change, runs half a second, and checks that the auth token changed and the old friends root is gone. The stand-alone test for the NPC labels repeats that same setup: StartServer("guest-1"), LoadTables, OpenLogin, a touch on the login panel, WaitForLobby and the relogin wait. It then asserts only on the Baker's Label_Nickname. That is a full second session for three assertions that need only the state the first test already reaches.

So I move the Baker checks into the existing relogin test, right after its token and friends assertions. At that point the new lobby exists and the labels should be rebuilt. The checks stay the same: Label_Nickname.Find on the CNPC of "NPC_Baker" is not null, its m_Name reads "Baker", and m_btnProduce is active in the hierarchy. Once they run there, the separate test goes. I could have left the test standing and pulled its setup into a shared helper. That would still pay for a second server and login to prove the same thing. The other suites follow the same pattern: the team-view close check joins the party-group test, and the twirl and motion-blur checks run through PopDebug's buttons.

The quitting test makes a GameObject named "Login" with a Scene component and sets PlayerHeros.Account to null. It turns on A2X logging, sends OnApplicationPause and OnApplicationQuit, and asserts that no log line came out. That proves only an absence, on a hand-made object, and any unrelated silence passes it. I drop the test and take "quitting" out of the class's header comment so the comment matches what the class covers. If quitting without an account needs pinning later, it should come through a real scene path. This test does not give that.

The Create scene test runs until EngineLoop.ActiveScene is "Create", runs two more seconds, and then only asserts that Find<Scene>() is not null. That is weak. A Scene left over from the login screen would satisfy it. I assert that the active scene is still "Create" after those two seconds, and that the Scene found is the one named "Create". That shows the loaded scene is rooted by the game's Scene component and has not bounced elsewhere. The edge case to watch is that name: it depends on how the Player's scene registration names the root. I still need to check that the placeholder for "Create" carries that name before I rely on it.

The relogin test should fail if the Baker's label or its button is lost across a relogin. The Create test should fail if a different scene ends up active, or if the Scene found belongs to another scene. I also need to check that moving the Baker assertions ahead of the battle-return part of the relogin test does not change the state that part starts from. The assertions only read, so that is probably fine.